The carousel fragments (day, week, month, year) pick prev, current and next pages by bare integers 0, 1 and 2 in CreatePage calls and page switches. These magic numbers are easy to mix up and hard to read. We want the page positions expressed by name across all fragments, with no change in behaviour.

Today the week fragment calls CreatePage(0) for the previous page and CreatePage(2) for the next one in OnFragmentOpened. Its page switch maps 0, 1 and 2 to currentDate minus seven days, currentDate, and currentDate plus seven days, and only the inline comments say which is which. The day, month and year fragments use the same literals with their own date steps. Nothing ties these numbers together, so a wrong literal in one fragment would compile silently.

I'll replace the literals with named members prev, curr and next of a Page type. The four fragments should move in step so the convention stays uniform. For Page.prev to be usable as a case label, Page has to be an enum or hold constants. Where that type is declared, and whether CreatePage's parameter type changes, still needs a check. A test should confirm that each fragment still builds its previous and next pages with the same date offsets as before.